NonWorkingDay persistence has two related problems. First, every save stamps DateCreated with the current time, so updating an existing non-working day overwrites its original creation date. Second, after Create or Update the cache holds the very instance the caller passed in. Later edits the caller makes to that object, even ones never saved, change what other readers get from the cache. Reads already hand out clones. The cache should stay isolated from caller-held objects in both directions, and DateCreated should be written only when a row is first inserted.

The method that writes an entity's fields into the resultset writes BusinessInformationID, Description, Date, DateCreated and LastUpdated on every call. It does not check whether the row is new, so each update resets DateCreated to DateTime.Now. The fix is to write DateCreated only when entity.ID is 0, which is how a not-yet-saved entity is identified. The insert path assigns newId to entity.ID only after a successful save, so ID is still 0 while the fields are written for a create. LastUpdated is still written on every save. One edge case still needs a look: code elsewhere may give IDs to entities before they are saved. If so, those entities would get no DateCreated.

On caching, the class comment already says reads hand out clones, but Create adds the caller's entity directly and Update replaces the cached entry with the caller's entity. Once the caller holds a reference to the cached object, any change they make leaks into later reads even if it is never saved. That undermines the point of cloning on read. Dropping clone-on-read would make things worse. The consistent fix is to store entity.Clone() in both places. In Create, the clone must come after ID is set and IsDirty is cleared, so the cached copy has the database key and a clean state. The current ordering already gives that. The class comment and the two inline comments describing what the cache holds need updating to match.

Tests should cover three things. Updating an existing non-working day keeps its DateCreated and moves LastUpdated forward. Creating one sets both. After Create or Update, changing the caller's instance without saving leaves the result of a cached read unchanged. I should also confirm that Clone copies ID and IsDirty, so the cached entry keeps its key and its clean state.